When the DotVVM configuration deserializer hits a JSON error, anyone subscribed to its Error event gets the same error reported twice. If nobody is subscribed, deserialization crashes with a NullReferenceException instead of carrying on. Each error should reach Error exactly once, and a missing subscriber should not break deserialization.

Today CreateSettings puts a lambda on the JsonSerializer's Error event, and it forwards to our Error event. Deserialize also attaches Settings_Error around the ToObject call. So during that call both handlers fire, and every subscriber sees each error twice. The comment in Deserialize even says so. Settings_Error calls this.Error directly, and its doc comment admits this throws a NullReferenceException when nobody has subscribed. So even with no listeners, any recoverable JSON error turns into a crash.

I'll drop the lambda from CreateSettings and keep the scoped Settings_Error attachment, because it limits forwarding to the ToObject window. Settings_Error will use a null-conditional invoke, and I'll update the Deserialize comment and remove the stale doc comment. Removing the global lambda means errors raised outside ToObject through this serializer are no longer forwarded. That is probably fine, but any other uses of the shared serializer still need a look. Tests should cover malformed input with one subscriber, which should receive exactly one callback per error. They should also cover the same input with no subscriber, which should not throw a NullReferenceException.